The test project has several test classes that each carry their own copy of the code that finds the repository folder by walking up to BackEnd.sln, and of a helper that runs a program and requires it to succeed. These copies should become one shared place, so the tests stop drifting apart and are easier to maintain.

In this file, Kok() starts at the test binary's base directory and walks up parents until it finds BackEnd.sln. WebApiIle uses it to locate scripts/start-stubs.sh when the stub server on 3010 does not answer. The printer tests hold near-identical RepoRoot() and Calistir helpers, and one class even builds the start-printer.sh path by stepping back out of .run/printer/pdf. Each copy does the same work, so a fix to the lookup has to be made in every place.

I am moving the root lookup and the run-and-assert helper into one static test-side class and calling it from each test class. Here I only drop the private Kok and point the stub start at the shared one. The stub launch keeps its own ProcessStartInfo, since it reads output without the exit-code assert. Behaviour should stay the same, so the existing tests passing is the check.